When the Options sync pushes a local Options row to the cloud and its DateCreated value cannot be parsed as a date, for example an empty string, the sync fails. The cloud rows it already deleted are then not written back, so that client loses its cloud options. Any DateCreated value should still let the row be written.

At present the owner-row insert reads row["DateCreated"] with DateTime.Parse under the current culture and formats it as "yyyy/MM/dd HH:mm:ss" text. An empty or odd value throws there. The throw goes to the outer catch, and the cloud rows deleted a few steps earlier stay deleted. I keep the existing formatting for values that parse. When parsing fails, I pass the raw string on as the parameter, so the insert still runs and the deleted rows come back. I could have moved the insert before the delete or wrapped the whole sequence in a transaction, but both reshape the sync. Swapping Parse for TryParse is a small, local change. One caveat: a raw string the cloud column rejects could probably still make the insert fail. That needs a look at the column's type.

The comment above the parameter has to describe the new fallback. The sync test should set DateCreated to '' along with a null Pic. Then it should check that Company_Name 'No logo' reaches the cloud row for ClientID 'C1'.